The L/M progress timeline in the project's basic info is a WPF control, so merely creating it builds UI objects. That makes its row-building logic hard to use or test away from the UI thread. The wanted outcome: the timeline can be created and can build its rows without touching screen types, while the hierarchy workspace shows it as before.

Today ProjectStatusTimeline derives from UserControl and creates its rows StackPanel in the field initializer, with the constructor setting Content to it. Any instance therefore brings WPF objects with it, even though Build only turns HierarchyMajorStatus data into rows. I will turn it into a plain class and expose an Element property that creates the StackPanel lazily, the first time it is asked for. Show then draws into Element. Nothing visual is built until something actually displays the timeline. I prefer this to moving Build into a separate helper, because callers keep one object with the same MiddleOpened, ViewStateKey and share callbacks.

HierarchyWorkspaceView can no longer declare the timeline as a control in its XAML. It will own a StatusTimeline property and put StatusTimeline.Element into a host, StatusTimelineHost, during construction, before wiring MiddleOpened. The XAML probably needs that host in place of the old element, and any other screen that places the timeline directly still needs a look. A test should pin down that the timeline and its Build can be created off an STA thread. It should also check that Show fills Element with rows and that MiddleOpened still fires through the view.